After importing or exporting a database or a planet file, the app loses its live database. The file dialogs leave the process's working directory pointing at whatever folder the user browsed to. Later loads and saves of "planettracker.ptdb" then look in the wrong place. The working directory should be the same after any of these dialogs closes as it was before, so the live database keeps resolving correctly.

The class doc says the live database is "planettracker.ptdb", resolved against the current working directory. Every operation opens its own OpenFileDialog or SaveFileDialog: Import Database, Export Database, Import Planet and Export Planet. None of them sets RestoreDirectory. In WinForms that means the dialog can leave Environment.CurrentDirectory at the folder the user navigated to. After an import or export, the relative path for the live database then points into that folder, and the app may read a missing file or write a new one in the wrong place.

The fix I want is to set RestoreDirectory = true in each of the four initializers. Another option is to resolve the live database against an absolute base such as the executable's folder. That would change where existing users' data is looked up, which is a bigger step. Capturing and resetting the directory by hand around each ShowDialog would just repeat what the property already does. I'll update the summary comment to state the guarantee.

To test it, open each dialog, browse to another folder, confirm or cancel, and check that the current directory is unchanged afterwards. Then check that the live database still loads from its usual location.